The technology-parameter handling repeats the same sizing numbers as bare literals in many places. In this file that means 4 corrector groups and 32 machines, written separately in the constructor, the XML writer and the binary reader. The sibling outfit, general-parameter and corrector classes do the same with their tool, spindle, change-tool and comment-length counts. If any of these sizes changes, every copy has to be found and edited by hand, and a missed one gives silent truncation or an index error. Each size should be defined once and used everywhere it applies.

Right now this file allocates ParCorrector with 4 entries and ParMachine with 32. The XML writer walks fixed loops of 4 and 32, emitting "Corrector" elements with a Group attribute and "MachineParameters" elements with a Machine attribute. The binary read path reads 4 correctors and then 32 machines. Only the constructor uses Length; the other loops hardcode their bounds. Nothing keeps them in step, so changing one site and not the others could throw IndexOutOfRange or misread the binary stream.

I am replacing these literals with named shared constants for group count and machine count. The same group constant is going into the outfit class, together with constants for the tool count, outfit count and comment lengths. Corrector and general parameters get tool, electrospindle and change-tool counts. Using ParCorrector.Length in the loops would also fix this file, but the binary layout and the other classes need the same numbers. A single named definition that everything refers to is clearer than per-array Length in some places and literals in others. The values must stay exactly 4 and 32 so the binary read order and XML output do not change.

One odd spot in the outfit reader still loops 50 tool positions per group and is left alone. It is a separate question and probably needs its own look. A test should read an existing binary parameter file and check that it round-trips to identical XML, with 4 Corrector and 32 MachineParameters elements numbered from 1.